After returning to the main menu and loading another world, the Moder offspring, Plague Bone Wyrm and brood anchor prefabs are missing from the new scene. They should be registered in every new ZNetScene, not just the first one, so the bosses keep working across world loads.

Right now RegisterInScene keeps a static bool, _registered, that is set to true once all three Create calls succeed. After that, every later call returns at once, even when the scene passed in is a brand-new ZNetScene built for the next world load. That new scene never gets Minion_ModerOffspring, Boss_PlagueBoneWyrm or Boss_ModerBroodAnchor. The cause is that the guard is keyed to the process, not to the scene.

I'll replace the bool with a reference to the ZNetScene that was last registered successfully. The call returns early only when it gets that same scene again or a null scene. I'm keeping the retry behaviour: the field is assigned only after all three builders return, so an exception still leaves it unchanged and the next call retries. The existing name checks in each Create method still stop a partial retry from duplicating prefabs. A test should check three things: a repeat call with the same scene is a no-op, a different scene gets all three prefabs, and a throw mid-pass lets the next call retry.